Several HSPR screens read or save columns that the table classes for community activities, circles, community info, incidents, parking and parking handover do not declare. Those values are dropped, and filters on them do nothing. One visible case: a service guide (InfoType fwzn) saved for a community does not appear in that community's guide list. The classes should declare every column their callers use, with types that match the data, including dates that may be empty. Inserts, updates and list queries for these tables should then carry and filter on those values.

Each class in this file stands for the table named in its [Table] attribute. By the convention noted at the top of the sibling table files, it lists only the columns callers actually use, and SQLEx is a where-clause add-on rather than a column. So a caller that saves or queries a column the class lacks gets nothing for it. The value is never bound, or the condition never applies. TbHSPRCommunityInfo is the clearest case. It has no CommID, IsAudit or ShowEndDate, yet the guide list asks by CommID, IsAudit and ShowEndDate. A guide inserted for community 92331 therefore cannot come back when listed for 92331.

The other gaps follow the same pattern, drawn from what the callers touch. Community activities need CustName. Circles and incidents need IsDelete, and incidents also need DealManCode. Parking needs CarparkName, CustName, ParkExpired, RoomSign, StanAmount, UseName and UseState. Parking handover needs the bank fields, CarparkID, CustName, IsDelete, LiveID, ParkName, RoomSign and SignDate. I could patch each caller with hand-written SQL fragments in SQLEx, but that spreads column knowledge around and still leaves inserts without the values. The classes are the single place that is meant to describe the columns, so I extend them.

Types need care. ShowEndDate and SignDate can be blank, so they become DateTime? like the existing TakeOverDate. StanAmount is money, so decimal. The CommID types stay as their neighbours already have them: long on CommunityInfo, matching the other classes in this part of the file, and int on the parking classes. I keep the properties in alphabetical order as the file does. The parameter lists in the tests come out in that order, so the generated RPC calls probably follow property order, and that ordering matters.

Adding properties changes the parameter lists sent to the Base_Insert and update procedures for these tables. The sibling Charges and House classes get the same kind of additions at the same time. I still need to check that every affected stored procedure accepts the new parameters, and that view-only names such as CustName or RoomSign are not pushed into procedures that reject them. Any test that asserts an exact RPC parameter string for these tables will also need updating. Defaults matter here: new ints bind as 0 and unset strings as NULL, so IsDelete=0 on insert is the intended value.

A test should pin the user-visible fix. Save a fwzn guide with a given CommID and heading through the CommInfo Save command. Then call fwzn_list for that CommID with IsAudit=-1 and an empty ShowEndDate, and assert that the heading appears in the answer. That covers CommID being stored and the empty date not breaking the query.